The product operations file imports namespaces it no longer uses: the old System.Data.Objects ones and several unrelated modules such as sales receipts, contract products, price management, utility and common BAL. I want only the imports it actually needs, so its real dependencies are clear and the class is easier to split and maintain.

The file still lists System.Data.Objects and System.Data.Objects.SqlClient, along with RenneLia.Utility, RenneLia.BAL.CommonBAL, the SalesReceiptEntities and PriceManagementEntities DAL namespaces, and the ContractProduct contract. The batch and product-list lookups are moving out of this file into a separate part of the partial ProductOperationsBAL. The remaining code here probably no longer touches any of those types, so the imports only make the file look more tangled than it is. I keep System.Data.Entity, System.Dynamic, the SqlHelperDAL namespace, Enums, BusinessLayer and the other imports that stay.

The main risk is extension methods. A using directive that looks unused can still bring in an extension such as a RenneLia.Utility helper, or a static class such as SqlFunctions. Removing it would then break the build in ways that are easy to miss. The check is that the solution compiles with no unresolved names, and that product screens return the same results, because the logic itself does not change.